The portal tests only check sign-in and a few pages. Nothing exercises the attendance jobs an administrator actually does in the running portal. These jobs are adding clockings for the employees ticked in the tree, recalculating and consulting the day's work resume, approving or refusing pending clockings, and creating a material request and then approving it from the list.

I want end-to-end tests that drive those pages as the signed-in administrator. Each test should check the outcome in the database. A regression in any of these everyday flows should then show up in the suite, not in production.

Today the test file holds data-layer tests built on DataLayerDtos, such as the employee data change that is approved and drops out of the pending list. There is also a portal collection that signs in through PortalFixture and a Browser helper. The Browser posts a page's form back with chosen fields, and it matches a field key either exactly or by a "$" + key suffix. None of the attendance pages are driven yet. I plan a new class in the "portal" collection that reuses the fixture and signs in as administrator before each flow.

No page in the portal creates an employee, so each test makes a fresh one through DataLayerDtos.AddEmployeeDto. The name is random and the number is random so tests don't collide, and the employee uses Oids.idDepartment and Oids.idCity. This has to happen before signing in, because the selection tree is probably loaded at sign-in and would otherwise miss the new employee.

The connection string points at PortalFixture.Database, which is now a static readonly read from an environment variable. Static readonly fields here can concatenate it without trouble. I keep both DataLayerDtos and DataLayer.DataLayer, because the movement and work-resume queries live on the latter.

Most fields can be named by suffix, but the tree's checked-node field has to be given in full. It is ctl00$MainContent$SelectionTree$ddNodes$TreeDeps$S on the clocking, resume and list pages, and it ends in $F on MaterialRequestDetails. The combo and checkbox fields also get full names so they cannot match the wrong control.

The approve and refuse actions are image buttons inside grid rows, and their names carry generated prefixes. A small helper takes them by regex on the name ending in $ButtonAprovar or $ButtonRecusar, picking one by index. The test then posts name.x and name.y as an image button does. The Browser also has to send a default for select elements, or the combos would be missing from the post.

Entry and exit are identified by their movement-type GUIDs. Dates go in as dd/MM/yyyy, matching what the pages expect.

Each test should pin down the database result, not just the page text. For two employees with an approved entry and exit on 7 December 2026, GetLastEmployeeMovimentsFrominterval over that day (end bound one second before midnight) must return 4 approved rows. After Consult and RecalcData on EmployeeWorkResumeNew, GetWorkResume for the first employee must give a single row with m1 at 09:10 and m2 at 18:30.

For approval, two unapproved clockings are added, the first row is approved, and the remaining one is refused. Exactly one approved clocking should be left at 09:00, and the unapproved query should return a single row. So the refused exit appears in neither list, and what the unapproved query still returns needs a look when I read the query itself.

For material requests, a unique description is saved from the details page and found in the list consulted over a wide date range. After approval, GetMaterialRequestListDtoByEmployees should return exactly that request, with status 1.

Using List<Guid> there needs System.Collections.Generic. Every field lookup that fails should fail loudly, so I assert on "success" after each clocking save and check that sign-in didn't bounce back to FormLogin.aspx.